When a `SampleSettingsViewModel` is constructed with a `maxSampleTime` lower than the default 86399, the sample time is not limited to that maximum. For example, 100000 with a max of 600 leaves SampleTime at 86399. Constructor values should be clamped against the supplied maximum instead.

The constructor assigns SampleTime, HoldTime, DelayTime, Cycles and PurgeTime first and only then sets MaxSampleSetting. The doc comment says the times are clamped against a maximum, so the property setters probably read MaxSampleSetting when clamping. At the moment they run, it still holds the default 86399 rather than the caller's maxSampleTime. The comment records the symptom: sampleTime 100000 with maxSampleTime 600 gives a SampleTime of 86399 while MaxSampleSetting reads 600.

The smallest fix is to assign MaxSampleSetting before everything else, so every later setter sees the real limit. I prefer that to re-clamping after construction, and the doc comment needs rewriting to match. I still need to check whether the MaxSampleSetting setter itself re-clamps or raises change notifications that assume the times are already set. A test should construct with 100000 and 600 and assert that SampleTime is 600, and should also check that the default maximum still behaves as before.